The Fakes shim class for FrmPrintscreen is declared in one file, but another file in the same namespace also defines ShimFrmPrintscreen with the same base. As things stand the two declarations collide and the test fakes assembly will not build. Both pieces should compile together as one shim type.

Right now ShimFrmPrintscreen is a plain public class deriving from ShimBase<CCWin.FrmPrintscreen>. Another file in CCWin.Fakes already declares it as a partial class with the same base. C# requires every declaration of a split type to carry the partial modifier, so the lone non-partial declaration is an error. The fix is to mark this declaration partial. The base class and attributes stay exactly as they are, so the merged type is unchanged. Renaming one half would also end the collision, but then the members would split across two types, so I'm not doing that.

The same mismatch shows up elsewhere. ShimTalteNiaMain and StubSkinFormRenderer get the same treatment, and the TalteNiaMain fakes now point at CCWin.SkinFormRenderer and CCWin.SkinFormColorTable instead of the SkinClass-qualified names. Several fake files also gain a using for Microsoft.QualityTools.Testing.Fakes. I still need to check whether any other split fakes lack partial. The test is simply that the fakes project compiles, and that a ShimFrmPrintscreen instance exposes members from both files.